The phone cell revenue screen handles failures and unsaved rows badly. When a catch path hits an exception that is not the "file must be closed" case, the user sees nothing and the grid keeps stale rows. A failed save call leaves the busy indicator spinning. Deleting a row that was never saved goes through the server delete flow when it should simply disappear from the grid. All three should behave sensibly.

In the exception handler near the top, one branch shows the "file must be closed" alert, and any other exception falls through silently. I'll add an else branch that clears _obsPhoneCellRevenue_Acc_Code_Rt and _ToolsSearch.asyncVirtualC together, so the grid's backing list and the virtual collection stay in step, and then shows ex.Message through MessageBoxPopUp. In SaveDObsPhoneRevenue_Completed, the handler reads e.Result and passes it to Tools.IsErrorEntity without checking e.Error first. When the service call itself fails, reading Result probably throws and MybusyIndicator is never reset. So I'll check e.Error first, turn off the busy indicator, show the message and return.

For delete, the handler returns when Tools.IsLoadingOrDeleted is non-zero, and otherwise goes on to build a DeletedEntityInfo. A row whose PH_CELL_REV_ID is 0 (taking null as 0 through ToolsShare.Nvl) has no server record, so I'll remove it from both collections at _RowIndex, reset _RowIndex to -1, and return. I check _RowIndex < Count so a stale index past the end of the list can't throw. It's worth confirming that asyncVirtualC has the same indexing as the observable list. Tests should cover: a non-file exception clears the grid and shows its message; a save error clears the busy state; deleting an unsaved row removes it locally and creates no DeletedEntityInfo.